When the exported model's User Coefficient auto-seismic pattern table has no eccentricity field, the seismic export drops the response-spectrum eccentricity entirely. The spectrum case (for example SpecX) should still get its eccentricity. Without it, the exported model silently loses accidental torsion on the spectrum cases.

In DeltaExport, when the User Coefficient table has no eccentricity column (iecc < 0), the code logs "no eccentricity field in …" and then calls ecc.Clear(). The comment next to it says so plainly: clearing the map means later rows find no entry, and the response-spectrum eccentricity loop is skipped as well. That clear is the bug. A missing column in one pattern table should not wipe eccentricities the spectrum cases rely on. I'll keep the log line, drop the Clear, and leave the map as it was built. I'm removing the clear rather than adding a special case in the spectrum loop because the clear is the only thing that causes the skip.

The test adds a User Coefficient table with only Name, C and K to the existing fixture and reruns Main with --no-fifty and --no-wall25. It expects a zero exit and "rsecc,SpecX,0.06" in the saved output, which pins down that the spectrum case still gets its eccentricity.